The emergency shortcuts (Ctrl+Shift+A/S/G, handled in CheckKey) ask for an emergency save of images or emergency defect generation through GD.Debug, but the main form never answers. Pressing them does nothing. Operators need these shortcuts to work so they can save images or generate defects when something goes wrong.

In this constructor-style setup the form subscribes to a run of GD.SystemProvider events: ShowDefectQueueChanged, LoadNewJobFinished, RequestStrobeWindowUpdateEvent and InvalidateMinMaxImagesEvent. The shortcut path goes through GD.Debug, and the form hooks none of its emergency events. So when CheckKey raises the request, probably nobody handles it. The fix is to subscribe to EmergencySaveImagesEvent and EmergencyGenerateDefectsEvent right next to the other subscriptions, pointing them at Debug_EmergencySaveImages and Debug_EmergencyGenerateDefects.

Three of the neighbouring subscriptions wrap their delegates in Invoker to get onto the UI thread, while InvalidateMinMaxImagesEvent gets a plain lambda. I attach the handlers directly, so I still need to check whether the debug events can fire off the UI thread. That probably depends on where CheckKey runs. I also need to check that the two handler methods exist, that their signatures match the event delegate types, and whether any unsubscription is needed on dispose. A test should raise each GD.Debug event and confirm that the matching handler runs exactly once.